In the victory screen code, two methods hold important strings in a local variable called just `text`. In `Bind` it holds the achieved victory's name, which is used for the status lookup and to build the background image path. In the outro-movie method it holds the faction's outro movie file name. The generic name hides what each value is, which makes the code harder to read and review. The wanted result is clearer local names with exactly the same behaviour.

In `Bind`, the local `text` takes `endGameSummary.AchievedVictory.Name`. It is then used twice. First it is the key in `PlayerEmpire.VictoryStatusTable.TryGetValue`, which decides between `BackgroundFormatArgVictory` and `BackgroundFormatArgDefeat`. Then it is an argument to `string.Format` with `BackgroundPathFormat`. In the outro method, a second `text` holds `faction.GetMovie(Gui.MovieType.Outro)`, or `string.Empty` when the faction is null. It is checked with `string.IsNullOrEmpty` and then combined with `Application.streamingAssetsPath` before the `File.Exists` check. The only issue is readability: the same vague name means two quite different things, and the existing comment about the background path has to explain what `text` is.

I'll rename the first to `victoryName` and the second to `outroMovie`. Both are method-local, so the rename can't affect callers, and no other code needs to change. I considered pulling the path building into small helpers, but that would be a structural change beyond what is needed. I also considered inlining the expressions, but each value is used more than once, so a well-named local is still the clearest option. I have to update every use inside each method and miss none: the `TryGetValue` key and the `Format` argument in the first method, and the emptiness check and the `Path.Combine` argument in the second. If any use were left behind, the code would fail to compile rather than misbehave silently, since `text` would no longer exist in that scope.

Behaviour must stay the same. That includes the null-faction fallback to `string.Empty` and the Defeat suffix when the table has no entry. No new test is strictly needed. Existing coverage of the background selection and the outro-movie path, if there is any, should still pass unchanged.